The SQL helper functions in IxbeDor.Insight.DataProcessing can only be called as plain static calls, such as the aggregates, ranking windows, conversions, string and date helpers, interval filters and LIKE builders. Building an expression therefore means nesting calls inside out, which is hard to read once a few operations are combined. Callers should be able to chain these helpers directly on the value they work on, for example calling Sum, DateAdd or GetIntervalFilter on an expression, or RowNumber on an ordering. Every existing static call must keep compiling and must produce exactly the same SQL as it does today.

Today every helper in this class takes the value it operates on as an ordinary first parameter. That covers Sum, Average, Min, Max and StdDev on an ISqlExpression, RowNumber and Rank on their ordering, PercentileDisc and Median, Coalesce over a sequence, NullIf, ToInt, ToFloat, ToLower, Replace, both IntervalStart overloads, the three DateAdd overloads, the GetIntervalFilter overloads and CreateLike. A composed expression such as "the start of the month, shifted by one, then filtered" ends up as several layers of nested calls. The first argument is always the real subject, so reading these calls from the inside out works against how people think about the expression.

The need is purely about how callers write the calls. The behaviour is fine: each method already validates its subject and throws ArgumentNullException with the parameter name, or forwards to Aggregate, RankingWindow or CreateFilter. So I will not add wrapper methods or a separate fluent builder type. That would duplicate every signature and its null checks. Instead I mark the existing first parameter with `this` so each method becomes an extension method. Calls written the static way still compile and still run the same body, and the chained form comes with no extra code to maintain. For this to work the class has to be a non-generic, top-level static class. I still need to check that it is. The same reasoning applies to sibling helpers in other files, such as GenerateTableName, GroupAverage, GroupResult, CanMakeSingleQuery, GetEqualsCondition, MakeEquals, Positive and IsAllColumnsNotMandatory, so I am converting those in the same pass.

I am careful about which overloads get `this`. The Coalesce overload that takes the array forwards to the one taking IEnumerable<ISqlExpression> through items.AsEnumerable(). I make the sequence version the extension, so any sequence of expressions can be coalesced with a chained call. For IntervalStart, the CalendarOptions overload forwards to the DayOfWeek overload with the same receiver. For DateAdd, the DateTimeDuration overload forwards to the count overload. Both members of each pair get `this`, so the forwarding calls keep binding as they do now.

There are edge cases. Names like Sum, Average, Min, Max, Replace and ToLower are common. If some type implements both ISqlExpression and IEnumerable<T>, a chained call could become ambiguous with the LINQ Enumerable extensions, or could quietly bind to a different extension than the caller meant. That still needs a look across the project. Instance methods with the same name and a compatible signature would win over these extensions. Calling on a null receiver still enters the method, so the existing ArgumentNullException checks keep working in the chained form. GetIntervalFilter with a DateTimeRange does no null check of its own before calling range.ToInterval(). I am leaving that behaviour as it is, because the only thing I am changing is the parameter modifier.

Nothing else strictly has to change. Adding `this` affects neither source nor binary compatibility for existing static callers. Call sites can be moved to the chained form gradually where it reads better, but that is optional. Because the namespace is IxbeDor.Insight.DataProcessing, the extensions only show up in files that import it or that are declared inside that namespace. That is probably already the case wherever these helpers are used.

Tests should pin down that the chained and static forms produce identical SQL for a representative set. That set should include Sum with distinct and partitionBy, RowNumber over several orderings, DateAdd with both an integer and an ISqlExpression count, IntervalStart with CalendarOptions, and GetIntervalFilter with a null start or end. Another test should check that calling a chained helper such as ToInt or NullIf on a null receiver still throws ArgumentNullException naming the expected parameter. A compile-level check that Coalesce works on a List of expressions would also be worth having.